The transformation query in the Capital connectivity code returns the wrong destination document code, or none, when the destination record is a sales-order line (file 13) or a purchase-order line (file 15). It should report the destination document for every destination file type, as it already does for file types 12 and 14. Without this, downstream transfers lose track of where documents were converted to.

The SQL builds destdoccode by coalescing four destination joins. The VMAST1d and bMAST1d joins correctly match trfDestFile 12 and 14. But VMAST2d is joined on trfDestFile=12 and bMAST2d on trfDestFile=14, which are the header file types, not the line file types. So when the destination is a vmast2 or bmast2 row, those aliases never match. When the destination is a header, they may match an unrelated row whose sofileid or pofileid happens to equal trfDestPos. The coalesce also reads VMAST2s.sodocum instead of VMAST2d.sodocum. That means a source-side sales line can supply the destination document code, even though it says nothing about the destination.

My fix is to follow the pattern the source-side joins already use: 12 maps to vmast1, 13 to vmast2, 14 to bmast1, and 15 to bmast2. I set the VMAST2d condition to 13 and the bMAST2d condition to 15, and I make the coalesce read VMAST2d. I don't restructure the query into a CASE on trfDestFile. Once each join matches exactly one file type, at most one destination alias is non-null, and coalesce picks it correctly. A test should cover one transformation row for each destination file type (12 to 15) and check that destdoccode comes from that destination table. It should also check that a row with a file-13 source and an unrelated destination does not take its code from the source line.